Setting a property by name from a loosely typed value fails when the target is an enum, a nullable enum, or a type such as Guid or TimeSpan that Convert.ChangeType cannot produce from a string. Values coming from text or integers should map onto these property types instead of throwing.

Today the extension takes the property's type, unwraps Nullable to get underlyingType, and then calls Convert.ChangeType on any non-null value. That only works when the source is IConvertible and the target is one of the types ChangeType knows. It throws an InvalidCastException for an enum target given a string or an int. It also fails for a string going to a non-IConvertible type such as Guid. A null value still maps to null, and I keep that.

I'll branch on the target. Enums take Enum.Parse, case-insensitive, for strings, and Enum.ToObject for numeric values. Strings bound for types that don't implement IConvertible go through the type's TypeDescriptor converter, using the invariant form so results don't depend on culture. Everything else keeps using Convert.ChangeType. I'm not swapping everything to TypeConverter, because ChangeType already covers numeric widening between primitives.

Tests should cover:
- an enum from a mixed-case name
- an enum from an int
- a nullable enum set to null
- a Guid from a string
- an existing int-to-long case, to show it still works